After browsing to a folder in the open-repository dialog, the folder is added to the URL list as a plain path. The dialog itself shows a file:// URL. Picking that list entry again therefore gives a bare path, not the URL the dialog uses. The type and open behaviour should then match what was browsed: a file system repository that opens.

In btnBrowse_Click, the code sets cbURL.Text to new Uri(folder).AbsoluteUri and selects type index 0. It then checks and adds the raw folder path to cbURL.Items. So the list holds a different string from the one the dialog displays and opens. Re-selecting that entry puts a bare path in the text box. The type detection is keyed on URL text, so opening probably goes wrong. A second dialog has the same browse handler with the same mismatch, and it needs the same fix. The fix is to add cbURL.Text, the absolute URI, and use it for the duplicate check too. Converting paths on selection would instead spread conversion logic around.

For the test, I browse with the folder dialog answered OK. That needs AnswerMessageBoxes to accept a form class name, with "DialogForm" for the folder browser and the default staying "MessageBoxForm". Then I switch to the Fedora URL and select the last list item. The test asserts the text equals the browsed URI and the type reads file system, that opening shows no message boxes, and that Repository is a FileSystemRepository.